The naming helpers offer SanitiseItemName, which claims to turn any text into a valid item name but can return names that still fail validation and ignores the item type it takes. Drop it so only the reliable name checks remain.

SanitiseItemName replaces control and reserved characters with the caller's replacement, trims, cuts to MaxItemNameLength, then trims again and strips trailing periods. It never validates the result. A replacement that is itself reserved or a control character passes straight through. Text of only reserved characters with an empty replacement comes back empty. Because periods are stripped after the trim, "abc ." becomes "abc " with a trailing space. The cut at MaxItemNameLength can split a surrogate pair. The itemType argument is never read, so type-specific rules are ignored. Its summary promises more than it does.

I could patch each case, but there is no sound answer for an empty result or a bad replacement. Callers are better served by checking names with IsValidItemName and deciding for themselves. So I am removing the method and leaving IsValidItemName and s_ReservedCharacters unchanged. I expect nothing calls it, but I still need to search the project to confirm that before removing it.